The comments around NUL handling in the EFTPos NZ plugin's response polling are now misleading. They say a bare NUL is how a failed or timed-out read shows up. A failed or timed-out read now throws in client.Receive instead. The comments should match the current behaviour so nobody reasons about timeouts from the wrong branch.

Both polling loops call client.Receive and then check whether the response equals ControlCharacter.NUL. If it does, they log "Corrupted data received" and either end the poll or return null. The comments beside those branches still say NUL is how a failed or timed-out read surfaces, that it is "most probably due to a timeout issue", and that NUL falls through the LRC check "so that the timeout case below is reached". Those are now false, because a failed or timed-out read throws in Receive and never reaches these checks. The NUL branch is only a guard against a literal bare NUL arriving from the terminal, so that the loop does not spin forever.

I am changing comments only. The NUL checks, the log calls and the return null stay as they are. Behaviour does not change, so no new test is needed. It is still worth checking that Receive really throws on timeout rather than returning NUL, since the corrected comments depend on that.